The metadata query that loads each field's data type, table, primary key, filter column and fact-table join information fails before it returns anything. The database rejects the SQL text, so every feature that depends on this metadata breaks. The query should run and return the same columns as intended, with the primary key taken from the table the field refers to.

The SQL string selects from metadatatable aliased as mdf and joins MetadataTable twice, as mt_t for the field's target table and as mt_f for the fact table. Both join clauses carry an extra mdf after the alias, as in "MetadataTable mt_t mdf ON ...". That is a syntax error, and it also reuses the alias already given to the base table. Separately, the select list reads mt.PrimaryKeyName, but no table in the FROM clause is aliased mt. So even with the joins fixed, the statement would fail on an unknown identifier.

The fix is to remove the stray mdf from both joins and point the primary key column at mt_t. mt_t is the right source, not mt_f, because mt_t supplies the TableName next to it, and the key should belong to that same table. The fact table's name is already selected separately, and its key comes from mdf.FactTableJoinKey. The column order stays the same, so any reader that indexes the result positionally should be unaffected, though that is probably worth a look.

One more thing to check is the WHERE clause. Its m.DeletedOn is null condition filters on the LEFT JOIN but does not make it an inner join, since rows with no match in m have a null DeletedOn and still pass. I am leaving that alone. A test should run the query against a database with a field whose target table and fact table are two different rows, and assert that the query returns rows and that the primary key matches the target table.